When a contact card for the ledger's owner is opened directly at a tab, as the contact link on the e-mail card does, a user who has only "Se" on Hovedregnskap: postering, kontoplan should get the card's refusal message and nothing else. Today the refusal is shown, but the constructor then fails because it still tries to go to the tab. The refusal should end cleanly, with no error after it.

The EditContactController constructor that takes an id, tabKey and controlKey fetches the contact, calls InitializeController, and then calls _iContract.GotoTab unconditionally. InitializeController runs CheckUserRights. When the contact owns a ledger and the user lacks the right on HovedregnskapPosteringKontoplanRegnskap, CheckUserRights shows the message box and leaves no view, so _iContract is probably null by the time GotoTab is reached. The result is a null reference right after the user has dismissed the refusal. The smallest fix is a null-conditional call, `_iContract?.GotoTab`. The doc comment should also say that a refused contact has no view and no tab is gone to. I don't want a separate right check in this constructor. That would repeat logic CheckUserRights already owns and would risk the two getting out of sync. The other constructors don't call GotoTab, so this one is probably the only place that needs changing.

The test sets the user's right on that area to Se and constructs the controller for AccountsOwnerId with "tabAddressTlf" and "txtEmail". A WinForms timer finds the visible ProMessageBoxDialog, captures its text, and clicks its first button. The test must not throw, and the captured text must contain "eier et regnskap". The original right is restored in a finally block.